Nothing today checks that the daily and hourly bonuses still pay when the "DailyBonusNotif" and "HourlyBonusNotif" experiments are on but no notification configuration exists. If the notification path assumes a config is there, players in those experiments could collect nothing or hit an error. We need a test that locks in normal payouts in this case.

The bonus notification experiments probably change how the lobby presents or schedules the daily and hourly bonuses. A likely failure is that with the experiment flag on and no notification config, the code returns early or skips the payout. I want a test that turns both experiments on with SetExperimentOverrideAdmin at value 1, then walks the whole collection flow. The test only sets overrides; I am not loading or removing any notification config, and whether one already exists in the test setup still needs a look.

Inside InLobby I put the user on day 2 of the consecutive streak by setting ConsecutiveDailyBonusLocal to yesterday and ConsecutiveDailyBonus to 1. I call CheckForConsecutiveDailyBonus, wait, and click the DailyBonusDialog collect button. Credits should rise by 10,000, which is twice the 5,000 base. Next I set LastCollection to 61 minutes ago and call CollectHourlyBonus, which should add another 500. The experiment overrides are global on UserManager.Instance, so I take them out of Experiments in a finally block. That stops a failed run from leaking the flags into other tests.